Three login and page problems need fixing. A teller who logs in with the correct password gets back the wrong result code: the count behind it apparently includes one user several times when the account query returns several rows for them. Logging out clears the permission cookies but leaves the "Popedom" entry in the session, so the rights outlive the logout. The generated type/department dropdown script throws away the department chosen earlier when the page rebuilds the list, so users have to pick it again. Each of these should behave correctly.

The login routine runs its query, sets count from ds.Tables[0].Rows.Count and switches on that count. For the teller the result code comes out as 2, which suggests the query returns more than one row for the same account. I want the count to reflect distinct users, so I'll use DefaultView.ToTable(true, "USER_ID") before counting and leave the switch alone. The teller then should get 1. The clerk and the bad-credential cases should keep their current codes, and the test table covers all of them. UserExit already deletes the ALLOW_* cookies with CookDel. I'll add Session.Remove("Popedom") there, and the logout test should check that the session value reads back empty after exit, along with the existing cookie check.

The dropdown script rebuilds the child list with a placeholder option and then sets childObj.value = '' before re-adding the matching children. It then calls ChildChange(0), so the list always lands on the placeholder. Instead I'll read the hidden field's current value first, and when an added child matches it, set selectedIndex to that option. Then I'll call ChildChange with selectedIndex rather than 0. If nothing matches, selectedIndex stays on the placeholder, which gives the old behaviour. The same edit applies to the ChildChange1 and childlist2 variants.

String checks can't show runtime behaviour, so the test should run the emitted script in Jint against a tiny fake DOM. In it, ddlType is on Branch and the hidden fields hold '02' and '20001'. The test then asserts that hidDept is still 20001 and ddlDept's selectedIndex is 1.